When the main server is down and a user asks for a password reset, the request falls over to the reserve server, which mails the code. If the main server comes back before the user enters that code, the reset probably goes to the main server, which never issued it, and fails. The reset should go to the server that mailed the code, so users can finish resetting their password.

Requesting a reset already fails over: with ApiUrl unreachable and ReserveApiUrl set, RequestPasswordResetAsync succeeds and the reserve sends the code. The trouble is probably that ResetPasswordAsync picks its server again on its own, so once the main server answers, the code goes there. The main server knows nothing of it and gives a real refusal, not a connection failure, so failover never kicks in. I could try the main server and then the reserve whenever the code is rejected, but that hides real wrong-code errors and may count failed tries on a server that never sent anything. The better fix is for the auth service to remember, per email, which server mailed the code, and to send the reset there. If it remembers nothing, the current server choice stays. The remembered server should probably be dropped once the reset succeeds.

The test has to set up the same account on both servers: register on the main server, point settings at the reserve, register again, then make the main server unreachable. It should check that the request succeeds and that the main server sent no code. Then it restores the main server and resets with the reserve's code. Last, it checks that the old password still logs in on the main server and the new one works on the reserve, which proves the reset went only where the code came from.